When a scene object gets hidden and the selection index changes before it is shown again, re-enabling turns on the wrong entry. The originally hidden object stays inactive and never comes back. Re-enabling should always restore exactly the object that was hidden.

Right now SceneObjectsDisable walks SceneObjects and hides the entry whose position matches StaticVariables.SelectionIndex. SceneObjectsEnable does the same walk and reactivates whichever entry matches StaticVariables.SelectionIndex at the moment it runs. Because that index is a shared static value, anything that changes it between the two calls makes the pair disagree. The hidden object stays off, and a different entry gets SetActive(true), even though it may already be active.

My fix is to have SceneObjectsDisable record the index it hid in a per-instance field, hiddenIndex, and have SceneObjectsEnable match against that field instead of the live index. I prefer this over freezing or resetting StaticVariables.SelectionIndex, because other code probably relies on it moving. One edge case: if Enable runs before any Disable, hiddenIndex defaults to 0 and entry 0 gets activated. That is probably harmless, but I still need to check the call order. A test should hide an entry, change SelectionIndex, call Enable, and assert that the original entry is active again.